When a checkbox control's Radius is negative, the circle is painted in the wrong place vertically whenever the control is not square. A wide, short box puts the circle below the middle or cuts it off. The circle should sit at the centre of the box.

In the negative-Radius branch of the paint code, I take the client rectangle and call PaintComps.DrawCutCircle with a centre of Width/2 on both axes, using Math.Abs(radius) as the radius. The comment even admits that the vertical position follows the width. For a control 70 wide and 20 tall, that gives a centre of (35,35), below the bottom edge, so the circle is entirely clipped. The fix is to take the Y coordinate from Height/2. I'll keep the X, the radius and the colour array as they are. I'll also drop the misleading comment and correct the worked example to (35,10).

There's nothing else to change in this branch. For a test, I'd take the "Ativo" check from the form and set BoxColor, BorderColor and BorderFocus all to red. Then I'd set Radius to -8, draw the control to a bitmap and check that the pixel at (Width/2, Height/2) is red. This pins the centring on a box that is not square, which is the case that was broken.